When an audio output is set to follow a live layer and the chosen audio source isn't one the module handles, it still sends the follow-live-layer command to the Midra device. It should instead tell the user the source is invalid and send nothing.

In this branch an if/else-if chain sets STR from the selected source, for example from SRCLAYER. Then, at source line 799, it unconditionally builds the JSON replace command that sets DeviceObject/audio/OUTPUTTYPE/@items/INDEX/control/@props/mode to FOLLOW_LIVE_LAYER_CONTENT. If none of the branches match, STR keeps whatever value it had before, and the device still gets a mode change plus the follow-up commands. The real cause is that the chain has no else.

I'm adding a final else that calls libAnalogway.AnalogwayInterface.displayMessage with "Audio source not handled. please select a valid audio source." and then breaks, so the CMD updates after it are skipped. I'm reusing the existing displayMessage helper because it surfaces the problem to the operator, which a silent return would not. I still need to confirm that this code sits inside a loop or switch where break exits cleanly. A test should check that an unhandled source produces the message and sends no CMD at all, and that valid sources still send the mode command as before.